The code still lives under the old `beldeVex` root namespace, but the product is now `vsmPanel`. Every namespace declaration, using directive and fully qualified reference such as `beldeVex.Lib.Drawing.ColorHsv` has to move to `vsmPanel`. This includes the WPF colour picker, the Forms drawing helpers and the presentation layer. Any reference left behind will fail to compile or will keep pointing at the old name.

The colour picker control sits in `beldeVex.Lib.Controls.Wpf.ColorPicker` and imports `beldeVex.Lib.Drawing`. It also spells out `beldeVex.Lib.Drawing.ColorArgb` and `beldeVex.Lib.Drawing.ColorHsv` in full in a few places: in `ReflectSelectedColor` when it converts the selected colour to HSV, and in the handler that turns hue, saturation and value into a `Color`. Those full spellings are probably there to avoid a clash with other `Color*` types in scope, so I won't shorten them to the bare type names. Shortening could run into ambiguity with WPF or System.Drawing types. I'll only swap the root segment to `vsmPanel`.

The rename has to be done in one sweep across the project. That covers the swatch and gradient planes, the hue lines, the scrub textbox, the channel brush converter that uses `using static`, the Forms drawing helpers and volume slider, the dialogs, the XAML helpers, and the GenericList mocks. Because namespaces resolve across files, a single file left on the old name breaks the build. XAML files probably have `clr-namespace` mappings and `x:Class` attributes that need the same change, and project settings such as RootNamespace or assembly names still need a look. Behaviour doesn't change at all. The check that matters is a clean build with no remaining `beldeVex` references, plus a quick run of the colour dialog to confirm that XAML loads and resolves the renamed types.